Notification IDs are referenced in many inconsistent ways across the game code, through NotificationType, NotificationId, Notifications and GothNotification casts. That makes it hard to see which notifications exist or whether a poster and its observers really share an ID. We want one consistent, central set of notification identifiers used everywhere.

Right now the checkpoint registers for, and posts, NotificationType.CheckPointReached, and posts NotificationType.CheckPointUpdate when updateManager is set. Elsewhere the same checkpoint event goes by (int) Notifications.CheckpointReached or NotificationId.CheckpointReached. Those probably resolve to the same value, but nothing guarantees it. A renamed or renumbered enum could quietly leave observers deaf to the checkpoint. The fix is for every file to use the same GothNotifications constants: k_checkpointReached for the observer and for the post in the reach handler, and k_checkpointUpdate for the manager update.

I'm not adding another alias enum. The point is a single source of truth. That means every other observer and poster (player killed, revived, weapon reload, shake camera, tutorial highlights, dialog, restart level) has to move over in the same pass, or a post and its observers end up on different IDs. Some call sites keep an (int) cast, so I still need to check the constants' type. A test should check that posting k_checkpointReached reaches every checkpoint-related observer, including the ones in other files.